The launcher's main window misses several things at startup and after sign-in. It does not sign in quietly with the remembered account. It has no Patreon sign-in or sign-out in the window. It does not look for launcher updates on the chosen channel. When a client started on its own brings the launcher to the front, the page the client asked for is ignored, and the client's "mp" does not open multiplayer. The dispatch page cannot be shown a second time. Reminders for upcoming appointments never appear. Signing in later does not refresh what depends on the account. All of this should just work from the window.

Right now the MainWindow constructor sets the version text, shows or hides the editorial tab, and hooks ZustandGeaendert. In Loaded it switches to the start tab, fetches posts, probes events, and then runs BetreiberPruefenAsync and NordPruefenAsync once. After that, nothing reacts to a sign-in, to appointments, or to another process handing over a page. Wechseln caches every page in _seiten. LeitstelleSeite disposes its web control on every unload, so a cached dispatch page comes back dead on the second visit.

The page hand-off happens through a setting that a separately launched client leaves behind. Zustand.SeitenwunschNehmen reads it and deletes it. I take it in the Activated event, because the client brings the running launcher to the front, and that is exactly when the window gets activated. Activated also fires on ordinary focus changes. That is fine because the wish is consumed once and an empty wish does nothing. The client calls the multiplayer page "mp", so Wechseln maps "mp" to "multiplayer" before the lookup. That mapping also covers --seite mp. For the dispatch page I drop the cached entry before the lookup, so every visit builds a fresh page. I prefer this to making LeitstelleSeite reload its browser, because the page already disposes on unload. I also correct that page's comment.

For accounts, I run JalbeRo.Hosting.StilleAnmeldungAsync early in Loaded, wrapped in its own try/catch so a failure is logged and the rest of startup continues. I do not handle success inline. Instead I subscribe KontoAngemeldet to Hosting.Angemeldet, because a sign-in can also come from the client later. That handler may fire off the UI thread, so it goes through Dispatcher.InvokeAsync. It reloads the company window if one is open, starts Terminwache, rechecks the operator and Nord access, and shows the daily goal. If the goal dialog says so, it switches to singleplayer. Terminwache.Geaendert drives ErinnerungPruefen. That method sets the reminder aside before asking, so one appointment asks only once, even if another change event fires while the dialog is open. I unsubscribe both handlers in Closed, matching ZustandGeaendert.

Patreon gets a button in the top right. PatreonZeigen shows the account name and sets the button to sign in or sign out. The click handler disables the button during sign-in, shows the error text if no account comes back, otherwise stores the account in the settings, and reruns NordPruefenAsync. The server alone decides supporter status. At startup PatreonAuffrischenAsync refreshes the stored account's details. With no answer the stored account stays as it is, and if the new data lacks a session the old one is kept.

Updates go through LauncherUpdater.BeimStartAsync. It applies the configured update base, returns null when checking at startup is off, and otherwise returns the version if SollHolen says to fetch it. A different version can be older on a non-test channel, so the prompt wording separates a newer version from a replacement. On confirmation the install reports progress into TxtFassung and shuts the app down, because the updater's script restarts the launcher. On failure it shows LetzterFehler. I run this last in Loaded so it cannot hold up the rest of startup. App also creates the shortcut once through Verknuepfung.EinmalAnlegen.

Tests should run without WPF. They should check that the startup check sends no request when it is off, and that it queries the chosen channel with the right path when it is on. They should check that the page wish is returned once and then cleared. The shortcut, silent sign-in and Patreon details should be tested against a local server, with the config and desktop folders isolated.